The Commands class still carries two VZ2 queries, GetVZ2FWUpdateState and GetVZ2MACAddress. They are being dropped along with the rest of the command set's cleanup. Meanwhile the communicator and command-factory calls around them are being slimmed down. SendCmdAsync no longer takes per-call exception labels or a history flag, and the command factory's Create now takes one more argument. This file has to follow that API so the project builds again. It should keep only the commands still in use, with no leftover imports. Login and the other remaining commands must behave as before.

Today this part of Commands has two VZ2 helpers. GetVZ2FWUpdateState sends Cmd.GetVZ2FWUpdateState to DeviceAddress.VZ2FW and wraps the reply in a CommandResult. GetVZ2MACAddress sends Cmd.GetVZ2MACAddress to DeviceAddress.VZ2MACAddress with a VZ2InterfaceType argument that defaults to LAN. When the result is CommResults.Successful it turns the first six bytes of the reply into a hex string with ToHex. That extension is the only reason the file imports LorviRio.Helpers. The Shared.Exceptions import also looks unused in this part of the class. Both VZ2 queries are going away as part of the wider cleanup, so I'll delete them rather than port them to the new signatures.

The build break comes from the communicator and factory changing in step. In sibling partials, calls to SendCmdAsync are losing their trailing label lambda (the AsyncCommandsExceptionSlim task labels) and their addToHistory argument. They are also losing the named "data:" argument, so the payload is now passed by position. GetScreensaver now records history itself by calling AddToHistory after building its result. The command factory's Create now expects a fourth parameter. In CBLogin I build the login command with _rallaRenCmdFactory.Create(9, Cmd.CBLogin, loginData). I'll pass null as the new last argument, because this call site has nothing to supply for it. I still need to check what that parameter means to be sure null is the right default for login. The SendCmdAsync call in CBLogin already passes loginData by position, so it should fit the new shape unchanged.

I'm deleting the VZ2 methods instead of rewriting them. Porting them would keep dead API alive and keep the ToHex dependency, with nothing left to call them. Before deleting, I have to search for callers across the project, including controllers, interfaces and tests. The enum values Cmd.GetVZ2FWUpdateState and Cmd.GetVZ2MACAddress, the DeviceAddress entries and the VZ2FWUpdateState and VZ2InterfaceType types may now be orphaned too. Whether they go is a separate decision. They may be shared with other code, so I won't assume they're unused.

One edge case in the old MAC code is worth knowing about even though it disappears. It indexes six bytes on success without checking the reply length. Removing the method removes that risk; nothing replaces it. In login, the byte layout around passwordBytes and pinBytes stays exactly as it is. Only the factory call gets the extra argument, so the login payload bytes don't change.

For tests, I want login to build the command with the same destination 9, command code and loginData bytes as before, now with the extra argument passed as null. I also want any test or mock that referenced the removed VZ2 methods updated or deleted, so the suite compiles. A compile of the whole API project matters most here, because the risk is a leftover caller or a mismatched overload elsewhere.